The ImagePath built for a service puts the executable path and its arguments together with no quoting. When the install path contains spaces, such as under Program Files, the command line is ambiguous and the service can fail to start or resolve the wrong program. The path should always be quoted.

Right now ImagePath returns Path unchanged when Args is empty. Otherwise it returns Path, then a space, then Args. Nothing is quoted. Whatever later parses this string, probably the service control manager reading a service image path, splits on the first space. So a path like "C:\Program Files\x\plesksrv.exe" breaks into the wrong executable plus stray arguments. The simple fix is to wrap Path in double quotes in both branches and leave the Args handling alone. I am not quoting Args, because callers pass it as a ready-made argument string.

I'll update the doc comment example to match. One edge case: if a caller already passes a quoted Path, it will now be quoted twice. Callers that set Path still need a look. A test should check three things: an empty Args gives exactly the quoted path; non-empty Args gives the quoted path, a space, then Args; and a path with spaces stays intact as one quoted token.